Several methods that return lists of table names end with a stray extra semicolon after the LINQ ToList() call. It is harmless but looks like a typo, may trigger empty-statement warnings, and clutters reviews. The repeated pattern should be tidied so each return ends cleanly.

In this file, two methods call clsGeneralTools.FillDataTable with m_strConnectionString and a query. On success they return the TABLE_NAME column of each row as a List<string> via a LINQ projection. Each return line ends in "; ;", so there is an empty statement after the return. The compiler accepts it, and probably flags it as unreachable or a possible mistaken empty statement. Behaviour does not change: the lists are the same and the else branches are not touched. The same copy-pasted line turns up in other files in the project, so I am cleaning them all at once rather than leaving some behind.

I am only deleting the trailing semicolon. I am not refactoring the repeated query-to-list code into a shared helper, because that would widen a cosmetic fix into a structural one. Nothing new needs a test. The existing behaviour should still return the table names on success, and the failure path, where a failed query is logged and the pass deletes nothing, stays as it is.